The reporting enums (report units, block types and others) now come from an updated schema with different member names, and the farm parameter report no longer builds against them. The report still has to show the same things: the greenhouse gas unit, the unit for the target N application rate as effluent, each block with its type and area, the total area declared in blocks, and, when a total farm area is set, the total and non-productive areas. It matters because this section is the user's summary of the declared farm layout, and an area total that counts the wrong blocks is misleading.

Right now the farm parameters section uses the old enum member names. It labels the target N rate with ReportUnitEnum.Effluent and the area rows with ReportUnitEnum.ha. It leaves the area column empty for blocks whose TypeOfBlock is BlockTypeEnum.FarmSystemModel and leaves those blocks out of the one-decimal block total. The non-productive area is FarmManager.Area minus that rounded total, and it appears only when Scenario.TotalFarmArea is above zero. Those member names no longer exist in the regenerated enums, so every reference has to move to the new members.

The unit changes are simple. Area rows use ReportUnitEnum.Ha, the same as the block report and the wetland report now use in place of ha and Area_ha. The target N application rate line uses ReportUnitEnum.KgNHaYr, which makes the label a real unit instead of the word "effluent". I map each old member to its nearest new one rather than adding conversion helpers. The members are only used as display labels through GetXmlEnumAttributeValue, so a one-to-one rename is the least disruptive fix.

The block-type mapping is the delicate part. I am swapping FarmSystemModel for BlockTypeEnum.Fodder in both the empty-area check and the block-total filter. Fodder already exists as a separate block type elsewhere, next to the lucerne-to-Cropping rename. That means fodder blocks would now show no area and drop out of the declared total. The comments in this method still talk about farm system model blocks. I need to check whether Fodder really stands for that category in the new schema, and then either fix the comments or choose a different member. The rest of the logic stays the same: the TotalFarmArea > 0 guard, the Round(1) on the total, and the subtraction for non-productive area.

A test should build a farm with one block of each relevant type, with areas such as 12.34 and 5.0 ha. It should check that the excluded type shows an empty area cell and is left out of the total, and that the total comes out at 17.3. It should also check that with a total farm area of 20 the non-productive area is 2.7, that with no total set those two rows are missing, and that the unit labels match the new attribute values.